Under Mono, SerialPort never raises DataReceived, so the tests call SerialManager.HandleIncomingData directly. That skips the form's real subscription, so the path the application uses is never exercised. The tests should drive incoming lines through the port's own DataReceived event, exactly as at runtime.

Right now HandOnReceivedLines loops while SerialManager.DownloadAllowed is true, the port is open and BytesToRead is above zero. Each pass calls SerialManager.HandleIncomingData(port, null) itself, as if it were the form's handler. That reaches the manager's logic, but it skips whatever the form wires onto GT_Manager.GrassMaster_SerialPort.DataReceived. A missing or wrong subscription, or a handler that does more than forward, would go unnoticed. I'd rather raise the port's own event and let it reach the handler through the subscription. Since Mono won't raise it, I can call SerialPort's non-public OnDataReceived(SerialDataReceivedEventArgs) by reflection, looked up once into a static MethodInfo, and pass null for the args as the old call did.

Edge cases: if no handler is subscribed, the event fires into nothing, BytesToRead never drops, and the loop spins forever. The subscription probably needs checking so the test fails rather than hangs. The lookup also depends on Mono keeping that exact private signature. If the name or signature changes, onDataReceived is null and the Invoke call throws a NullReferenceException. The tests should confirm that lines raised this way get processed, which also proves the form is actually subscribed.